When I save a project and open it again later, my saved camera views and my colour swatches (including the Auto group generated from the painted model) are gone. Notes and guides come back, but views and swatches do not, so I have to set the camera up and regenerate the swatches every session. The project should keep both. Reopening it from the Projects panel should bring back the same camera views and the same swatches, with the Auto ones still marked and shown under an "Auto" label in the colour window.

Right now ProjectManager writes notes and guides into the manifest when it saves, and restores them with ReplaceAll when it loads. Camera views and colour favourites are not part of that, so a project opened after a fresh start comes up with an empty SavedViewStore and whatever swatches happen to be in memory. The swatches are also not drawn anywhere in the colour window yet. ColorFavoritesController holds the list and raises OnFavoritesChanged, but nothing turns the list into a visible strip.

I'll follow the notes/guides pattern. ProjectManager gets two optional references, savedViews and colorFavorites. On save it adds savedViews.SnapshotForSave() and the favourites list to the project data. On load it calls savedViews.LoadFrom and a new ReplaceAll on the favourites controller. ReplaceAll skips null entries, trims to maxFavorites by dropping the oldest, and raises the change event. The controller also gets an Initialize(doc) that builds a strip inside "color-popover", or the document root when that is missing. The strip rebuilds on every change: the user's swatches first, then an "Auto" label and the auto swatches. TestSceneSetup has to call Initialize. ProjectData probably already has savedViews and favorites lists with serialization, but I still need to check that.

The test paints red, saves a camera view, generates auto swatches and saves to Crate.mpaintz. It then resets the engine and restarts the session, and first asserts the view store is empty. Next it opens the project through the Projects panel. It checks that the one restored view has the same slot, distance, yaw and pitch as the saved one. It also checks that the swatch colours match in order, that every swatch is still marked auto, and that the strip has that many auto buttons under an "Auto" label.